Console output from Dalbevik.exe in the tests is polluted by the console ticker. That ticker writes "...waiting..." and ". " from its own thread, so these fragments can land at the start or end of any line. Assertions that match line endings are brittle, and each test has to work around the noise by hand. The tests should see clean lines so they can assert on plain line text.

Right now the helper in ExeHandlersTests returns the raw stdout. In this workflow test, each assertion trims the line and then strips trailing dots and spaces before calling EndsWith. It does this for "Workflow Done" and again for the active-window line ending in Start.AddSeconds(50). That only handles ticker dots at the end of a line. The ticker also writes "...waiting...", and since it runs on its own thread its ". " fragments can come before a line's text as well as after it. Every other test that reads output would need the same trimming.

The better place for this is the Run helper. It should remove "...waiting..." everywhere, then drop runs of ". " anchored at line start or line end using a multiline regex. That leaves ordinary text containing ". " in the middle of a line alone. Once that is in place, this test can return to a plain TrimEnd().EndsWith check. The test should still require exactly two "Workflow Done" lines and two window lines. Other callers that strip dots themselves probably need a look, but they stay correct either way.